In the XML CTI sample, several local variables in the socket receive path and the incoming-message handling use the `m_` prefix, which the class otherwise uses for its fields (`m_Socket`, `m_CurrentId`, `m_CurrentResult`, `m_CurrentCallData`). Readers cannot tell at a glance what is a local and what is object state. `m_CallData` next to `m_CurrentCallData` is a particularly easy pair to mix up. Locals should read as locals, and a throwaway temporary that exists only to pass a decoded string along should go. Behaviour must stay exactly the same.

In `StreamReceiver`, a local `m_data` is declared and initialised to an empty string at the top of the method. Its only use is further down, after `nRet` bytes are read: it receives `Encoding.ASCII.GetString(readBuffer, 0, nRet)` and is passed straight to `LineReceive`. In the message loop, every value pulled out of the parsed document also carries the field prefix. The document, its root, the first child, the `<return>` children, the `msgtype` walker, the freshly built `TCallData` and the snapshot of the `MessageCallData` event are named `m_doc`, `m_root`, `m_node`, `m_res`, `m_msgtype`, `m_CallData` and `m_Handler`. They sit in the same statements as real fields such as `m_CurrentId`, `m_CurrentResult` and `m_CurrentCallData`.

The problem is purely one of naming. The prefix carries meaning in this class, and here it is wrong. When a line reads `m_CurrentCallData.setData(m_res)`, nothing tells me that one is persistent state and the other is a loop temporary. In the `ctimessage` branch, `m_CallData` is a brand new object handed to the event, not the stored current call, but the name suggests otherwise.

I'll keep the fields as they are, because they are the class's state and renaming them would reach into every other method. I'll only drop the prefix from locals: `doc`, `root`, `node`, `res`, `msgtype`, `callData`, `handler`. For `m_data`, renaming alone isn't worth it. It has one use, and its empty initial value is never read. Passing the `GetString` result directly into `LineReceive` removes it and loses nothing. The other locals stay as locals because each is read several times or, in the handler's case, has to be a separate variable.

The event snapshot needs care. `MessageCallData` is copied into a local, checked for null, locked, and then invoked. That shape has to survive intact, with the local still being the thing tested and invoked, so only the name changes. The lock target also stays the snapshot. Scoping is fine too. `node` is declared in both the `ctifunctions` and `ctimessage` branches, but those are sibling blocks, so C# allows the same name in each. I still need to check that the class has no field already called `doc`, `root`, `node`, `res`, `msgtype`, `callData` or `handler`. A local would shadow it silently, which is legal, but it would bring back exactly the confusion I'm removing. Nothing outside these two methods refers to these locals, so no other file needs touching.

Other details must keep their current behaviour. The resolver is set to null before `InnerXml` is assigned. The `>= 11` child-count checks stay. A call line of 0 still leaves `m_CurrentCallData` alone. The `<return>` children are still read by position. The comments around these spots stay as they are, since they describe behaviour rather than names.

A test should pin down that nothing observable changes. Feeding a `ctifunctions`/`return` message with id, result and a calldata block of at least 11 children should set `m_CurrentId`, `m_CurrentResult` and a new `m_CurrentCallData`. The same message with line 0 should leave the previous call data in place. A `ctimessage` carrying `MSGTYPE_CALLDATA` should invoke an attached handler exactly once with the parsed data, and with no handler it should simply continue. On the receive side, bytes above 127 should still arrive at `LineReceive` as '?'.